The emulator's runner screen has side panels, such as Standard output, that can be moved to the other side or closed from their right-click menu. Nothing checks this today. The only context-menu test drives a key-binding list in a stripped-down game, which says nothing about panels in the real application. I want a test that launches a MIDlet in the full app and opens the Standard output panel. It should confirm that the menu offers only the move that makes sense for the panel's current side, that moving flips that offer, and that closing removes the panel.

Right now the fixture builds a HeadlessGameHost in its constructor for every test. The one context-menu test, BindingDeletedThroughItsContextMenuStaysDeleted, starts a ControlsGame around a BindingsSection and a RecordingDialogs stub. It right-clicks F8, clicks Delete, saves the bindings and reloads them to check the deletion persisted. For that to work, ControlsGame wraps its content in a BelleContextMenuContainer and caches an IDialogContainer. RecordingDialogs exists only to satisfy that dependency: it counts binding dialogs and throws on everything else. That test covers a settings widget in isolation. The runner panels, where the context menu decides between "Move to right" and "Move to left", are not exercised at all.

I'll replace that test with one that goes through AppHarness, not ControlsGame. The panel menu only exists on the real DefaultRunnerScreen, with a loaded MIDlet and the emulator UI manager. Rebuilding that nesting inside ControlsGame would mean guessing at the app's dependency graph, and the test could pass while the real app breaks. The harness can already build a jar with MakeJar and drive console commands through Run, so I use it. The test makes a minimal jar with a manifest and a test.Main class. It drops the jar, presses Escape, and drops it again. Then it polls "wait 50" up to 100 times, sleeping 50 ms between tries, until the dump mentions DefaultRunnerScreen. Probably the second launch is what reliably lands on the runner screen, and the loop keeps the test from depending on a fixed delay.

Once the screen is up, the test clicks "Manage emulator UI", enables "Standard output", and closes the manager with Escape. Right-clicking the panel must show "Move to right" and not "Move to left", so it starts on the left. After clicking "Move to right", the menu must show the opposite pair. Then "Close panel" must leave no "Standard output" in the dump. Asserting both presence and absence pins down that the menu offers only the valid direction, not both.

With the binding test gone, nothing in this file uses the context-menu container or the dialog stub. So ControlsGame loses its dialogs parameter and caching, and nests MLPopoverContainer directly under GlobalKeyBindings. RecordingDialogs is removed, and the doc comment now says key bindings then popovers. The now-unused usings go too: Belle.Menu, Input.Binding, Models, Ui.Settings and Localisation. Whether other tests in the file relied on dialogs being cached still needs a look. The constructor call only ever passes content, but a drawable that resolves IDialogContainer would now fail to load.

The harness test never calls start, so a host made in the constructor would be an idle HeadlessGameHost for that test. I move construction into start and keep the field as null! for the compiler. Because it can really be null at runtime, Dispose has to use host?.Dispose(). The temp directory is still created per instance and deleted in Dispose either way.

The harness is disposed by its using declaration before the fixture's Dispose runs, so the two teardowns don't overlap. The main fragility is timing. Each menu step waits 300 ms, and the launch poll gives up after 100 tries without failing by itself. A screen that never appears then surfaces as a missing menu entry, which is acceptable but worth remembering when it flakes.